In the DraugAttack state, the local that picks which paired death animation plays is named as if the choice were random. It is actually fixed by stance and whether the attack comes from the front. The misleading name invites wrong assumptions when someone tunes these animations. Rename it to describe what it holds, with no change in behaviour.

The code spawns the DraugClean object and grabs the player's and enemy's Animator components. It then picks an integer from two conditions: the outer branch (the standing case, per the comment) and isFront. The standing case gives 0 or 1, the other case 3 or 4. The same value is written to the "index" parameter of both animators so the clips pair up. Nothing in this method is random, yet the variable is called randomAnimation. That reads like leftover intent and could lead someone to look for a Random call or to expect variation that never happens. Naming it animationIndex matches the Animator parameter it feeds and says what it is.

This is purely a local rename inside the method. No parameter name, branch, or value changes, so the two SetInteger calls and everything after them (the Die message and deactivating both transforms) behave the same. The existing comment already describes the index selection correctly, so it needs no edit. There is no new behaviour to test. At most, a check that each stance and facing combination still sets 0, 1, 3 or 4 on both animators would confirm nothing shifted.